The MoveToPosition component test is brittle. It demands that the object end up at exactly "(3, 0, 0)" and reads only the last "show" in the output. It should instead check that the mover arrives wherever the target actually ends up, so that small differences in the target's reported position do not fail it.

Right now the Play helper cuts the output at the last "> show" and returns everything after it. MoveToPositionArrivesAtTheTarget sets target.position to 3 0 0, waits 2, shows MoveToPosition, and asserts the literal text "MoveToPosition (3, 0, 0)". That hard-codes the coordinates in the form the show command prints them. If the target's reported position is formatted differently, or is not exactly what was set, the test fails even though the mover reached its target. The map tests are moving away from fixed positions in the same way: they compare positions read from the screen.

I will show the target first, read its printed position with the regex "target (\(.*?\))", and assert that "MoveToPosition " followed by that same text appears. For that to work, the screen must include both shows. So Play has to cut at the first "> show" instead of the last. The other tests probably still pass with the earlier cut, because their expected text still comes after it, but I should check them. The test should pin down that the mover's printed position matches the target's exactly.